Two small spots in the 3D viewer code carry needless temporaries. The scale calculation stores its result in a local named maxScale even though it holds a minimum, and ResetCamera builds throwaway locals before assigning the camera pose. Tidy both without changing any behaviour.

The scale method computes per-axis scales as viewCubeSize divided by each size, then takes the smallest of the three and stores it in a local called maxScale before returning it. The name contradicts the Math.Min it holds, which is misleading to anyone reading it. ResetCamera creates camPos and camDir only to copy them straight into camera.Position and camera.LookDirection. Neither local adds meaning, and the comment above already explains that this is a fixed starting pose that ZoomToFit later adjusts.

Renaming maxScale to something like minScale would also fix the naming, but returning the Min expression directly is shorter and leaves no name to get wrong. In ResetCamera I assign the Point3D and Vector3D literals inline and keep the same coordinates. Behaviour stays the same: the same values are computed and returned or assigned, so callers need no changes. Existing tests on the fit scale and the initial camera pose should still pass unchanged.